On the Execute tab, choosing a package and pressing Run can run a different package if another package was picked on the Evaluate tab in the meantime. Run should always act on the package shown in the Execute tab's own list. Otherwise users unknowingly execute the wrong package.

Today the Run handler sets the shared mPackage field from cExec_ComboPackages, and DoWork then reads this.mPackage and cExec_textDtsConfigFile.Text. Other tabs also steer mPackage. Picking another package on the Evaluate tab therefore leaves mPackage pointing at that choice, and nothing puts it back when the user returns to Execute. Rather than chasing every writer of mPackage, I reset it from the list of whichever tab becomes active. That covers Execute, Configuration and Evaluate. I also hand DoWork the chosen package and the config path as the worker argument, which replaces the unused AsyncWorker. A choice made after pressing Run then cannot reach the running package, and the worker no longer touches UI controls.

The notification queues are filled from the worker and drained on the UI thread, so I guard the enqueue and dequeue pairs with a lock on mLine. The tab-change handler must skip a list with SelectedIndex below 0. In the test, I pick index 1 on Execute, then choose 1 and then 0 on the Evaluate tab, set the variable, and check that the run uses the Execute tab's package.